There is no end-to-end coverage for building a medium loop entry in survival. A player who selects a medium loop station with the route planner and then places a "medium-loop-entry" plan should get a construction site snapped beside that station. Each use of the site while holding the current stage's material should pay that stage, and once every stage is paid the entry should finish and show up as a "Medium loop entry" structure. Without a test for this flow, a regression here would go unnoticed.

The existing tests in this class already cover small-circuit sites: a site is created, paid, and then found through `SmallCircuits.FindStructure`. They also cover refunds for a broken small station. Nothing drives the medium path from start to finish. That path has several parts: the planner selects a medium station by use, the planner places the "medium-loop-entry" profile, the site snaps to the station, and the site is paid stage by stage until `ConstructionCompletionPhase.Complete`. I want one scenario test that goes through all of it using the host commands players effectively issue.

I place the station kit in creative, switch to survival, hold the route planner and use the station block at 512000 108 512003 to select it. Then I teleport with `Part006_TransportTests.Tp` and place the planner plan at offset 0,8,13. The site should end up at 512000 108 512013, which is 10 blocks out from the station on z. I pin that position exactly.

I don't hardcode the stage list. I loop on `NextStage()` and map each `MainMaterial` to a concrete item: debarked logs, planks, iron rod, and metal wheel as the fallback. I hold `Ingredients[0].Quantity` of that item and use the site once per stage. After each use I assert that the next stage's code changed, so every use must advance at least one stage. This catches stalls but not double payment. I probably need to confirm that each stage's first ingredient is its main material.

After the loop I tick a few times so completion can settle. Then I assert the phase is Complete and that `look` on the site reports medium-loop-structure "Medium loop entry". That checks the finished structure is actually registered, not only the site state.